The coop tests send packets addressed with bare numbers as the destination object id: 1000 for room-wide messages such as match start and client status, and 1001 for stage-manager state changes. Nothing in the tests says what these numbers mean, and they could drift from the client's own notion of special targets. The tests should name these broadcast targets the same way the game code does, with no change in behaviour.

Across the battle, portal, packet and test-world helpers, every packet sent to the whole room or to every stage object carries a hard-coded dest_object_id. It is 1000 for Coop_Model_MatchStart, Coop_Model_ClientStatus and Coop_Model_ClientInfo, and 1001 for Coop_Model_StageManagerContinue and Coop_Model_StageManagerPlaying. Read next to a real object id such as 10001, these literals look arbitrary. If the special targets were ever renumbered on the client side, the tests would go on sending the old values and fail in confusing ways, or pass for the wrong reason.

My plan is to use StageObject.SpecialTargetId, casting AllRoomCharacters and AllStageObjects to int, since dest_object_id is an int field. I still need to confirm that AllRoomCharacters is 1000 and AllStageObjects is 1001, so that the wire bytes and the assertions stay exactly as they are. I prefer naming the enum directly at each call site over a test-local constant, because a local copy would bring back the same drift risk. The edit is mechanical but has to cover every occurrence: the BROADCAST_ID sends in the battle and portal tests, the guest helper in CoopTestWorld, and both reliable sends in CoopPacketTests. Ordinary per-object ids and BROADCAST_ID are left untouched. The existing tests are the check: match start still puts the client in game, and the stage manager still moves through the continue and playing states.